The memory report dashboard crashes in two places. Clicking on the memory pie chart where the hit test does not land on a data point throws instead of doing nothing. Exporting the chart image while the chart is collapsed, as in table view, also fails. Both actions should just work quietly, without an exception.

In XamChart_MemoryPieChart_MouseLeftButtonDown the handler casts hitArgs.SelectedObject straight to DataPoint and then checks for null. A null SelectedObject gets through that cast. Anything else the hit test returns, such as the chart background, a legend item or an axis element, makes the hard cast throw InvalidCastException, so the null guard never helps. Switching to an `as` cast sends every non-DataPoint object into the existing early return, which is the behaviour the guard was clearly meant to give.

The image export sizes its RenderTargetBitmap from Grid_Chart's layout slot. When the chart is collapsed, that slot has zero width and height, and RenderTargetBitmap probably rejects zero dimensions with an exception. I'll clamp each dimension to at least 1, so collapsed table view yields a one-pixel image instead of a crash, and update the comment to match. A test should click a non-point region and export in table view, and in both cases expect no exception.